Queries that look up data for an employee by record number (nrEwid) pass it as a 16-bit value, so employees with numbers above the 16-bit range probably fail or get wrong results. Separately, one operation silently swallows every exception, hiding failures. Both should behave correctly and visibly.

The query with the overlap test NOT (DataOd>@2 or DataDo<@1) sends nrEwid through PolDajDS_DA as DbType.Int16, even though the parameter is a C# int elsewhere in this code (CzyIstniejaLimitAbsPrac takes int nrEwid, for example). Any record number past the Int16 range will probably overflow or be rejected when the parameter is bound. The size argument is already 4, which matches a 32-bit integer, so declaring it as DbType.Int32 makes type and size agree. I leave the two DateTime parameters alone. Other calls in the file that bind nrEwid are worth a quick check for the same mistake.

Further down, a try block ends in an empty catch, so any database error vanishes and the caller thinks the work succeeded. I add a bare throw, not throw ex, so the original stack trace is kept. Whatever sits between the try and the catch still runs as before. Callers now get the exception, so they still need a look. A test should load data for a record number above 32767 and confirm the matching rows come back. It should also force a failure in that method and confirm the exception reaches the caller.